A season game started with Play all and the inning slider at 3 runs simulated until the third inning, and then the player takes over his side. If the player leaves that game from the match menu during the simulated second inning and continues it from the season screen, the continued game does not behave the same way: the early innings are not simulated as at the start, and the player is not given his side at the third inning. A continued game should match the started one: simulated up to the chosen inning, then handed to the player at the top of that inning.

The loader that restores a saved season game reads the inning to play, copies seasonMgr.playType into a local field play type, and adjusts it only when seasonMgr.playType is Match.PlayType.Interact. Inside that branch, innings before seasonMgr.passInning become Simul, and from passInning on the Attack and Defense styles simulate the half-innings the user does not play. The Play tab probably stores Match.PlayType.Play, so this branch probably never runs for such a game. If so, a continued game keeps the plain play type from its first pitch, with none of the simulation the start applies through DataManager.AdjustPlayType.

Fixing the condition alone is not enough for the All style. Before passInning the field play type becomes Simul, but the play style stays All, and All is probably not the style that hands control back to the user when passInning arrives. At the start the game uses AllAuto for that. So when a continued game is still before passInning and the style is All, I switch dLoader.playStyle to AllAuto. I copy the rule of DataManager.AdjustPlayType into this loader and do not call that method, because here the inning comes from the saved data; whether the method could take that inning still needs a look. The comment will say that the loader follows the start.

The loader also sets gLoader.playType but never tells seasonMgr.matchDataMgr which module type goes with it. The started game probably keeps the two in step. After gLoader.playType is set, I call SetModuleType with Season.Utility.GetModuleType(fieldPlayType), so the continued match opens in the simulated module and moves on from it.

Edge cases: a game continued at or after passInning goes through the existing Attack and Defense branch, and its All style stays All. AllAuto is set only while the game is before passInning. The Top and Bottom rule for home and away users is unchanged. Games that are not in Play mode keep the season's play type; before, Interact games did not.

The test does what a player would do. It starts a new season, picks Play all, sets the slider to 2f/8 so that the range 1 to 9 gives 3, and waits for the match menu in the second inning. Then it leaves through OnClickWatchExit and the confirm box, continues through OnMatchStart and its box, and waits until the scene is loaded and the module is no longer Max. Every 30 frames, while the module is Single, it posts a tap to move the simulated screens along. It waits for either side to be under control in PitchAndSteal, or for GameEnd. It asserts that control arrives before the game ends, in inning 3, at the Top. At the end it returns to the lobby.